In the drape-growth code, the local that receives the run count from GrowthPolicy.CanHang is called `full`. That name suggests a yes/no "run is full" flag, but the value is really the hang count the new child cell will store. It ends up in the child's ZDO under HangKey, in the probe verdict and in the log line. Anyone reading the code can misread what gets persisted. The variable should carry a name that says plainly it is the child's hang count. Behaviour must not change.

Right now the hang attempt calls GrowthPolicy.CanHang with the step direction's y, the parent's run count inRun, parentOnFace, the aged maximum, the roll and the drape chance. The run count comes back through an out parameter into a local named `full`. The comment above the call already says that besides the yes or no, CanHang gives the run count the new cell will store. The name `full` works against that comment: it reads like a boolean "is the run full", when it is an integer that goes into the child. It is used in three more places. It is formatted into the probe Verdict as "HANG x/max", written to the child ZDO under HangKey, and printed in the HUNG log line next to max.

I'll rename it to `childHang`. That matches the HangKey it is stored under and the "hang" wording in the log text, and it sets it apart from inRun, which is the parent's count. I am not adding a comment instead. The comment already exists and is not enough, because the misleading name shows up again further down, far from the call.

This is a pure rename inside one method. The verdict string, the log text, the stored key and the value are all the same as before, so saved worlds and log output stay unchanged. Every use has to be renamed together, or the method won't compile. CanHang's own parameter name may be worth a look for the same confusion, but that is separate. No new test is needed, though any existing check on the "HANG n/max" verdict should still pass as is.